Printing an ESM drill document fails when an intrusion alert (alarm type 3) has no answer to the "with or without video" question. An unanswered question should not stop the document. The alert should print as just its type, e.g. "Intrusion", with no video suffix.

Today the intrusion branch of the alert-type builder reads esmAlert.IsAlarmTypeNoVideo.Value directly. When the nullable is null, that throws, so a drill saved with AlarmTypeId 3 but no video answer fails to render. I could default null to false. That would print "With Video" for an alert where nobody said there was video, so the document would claim something that wasn't recorded. Instead I'll compare against true for the no-video path and against false for the with-video path. Null then matches neither branch, and the type text stays whatever came before it. The subtype handling for AlarmTypeNoVideoId 13 stays inside the true branch and does not change.

The test should build a PritavikEsmDrill with only AlarmTypeId = 3. It passes it with a model from EsmDrillService.CreateModel to DrillDocumentHelper.GetEsmAlertType, and asserts the result is exactly "Intrusion". That pins both the missing crash and the missing suffix. Other nullable .Value reads in this helper probably deserve a look too.